Names in the upload data handling code are hard to read and one is misspelled. In OnDataHandled, the list that collects items to report is called "applieable". In the stop path, the snapshot of pending items is called "df", which reads like a "data file" rather than an array of queued items. The same cryptic "df" is used for a single item in the transmitter. I want these renamed to clear, correctly spelled names. Behaviour, logging output and event payloads must not change.

In OnDataHandled I take a lock, go through the incoming items, and keep each one that either comes off m_pendingDataList or is forced. Each kept item goes into a local list named "applieable", and its data is cleared. If the list is empty I return. Otherwise I raise DataHandled with the list as an array and log a summary of the count and the results. The misspelling shows up in seven places and makes the method look careless. I will rename it to "applicable" everywhere it is used. Nothing else in the method changes: not the lock scope, not the condition (Remove(item) || forceEvent), and not the log format string.

In the stop routine, "df" holds a copy of m_pendingDataList taken under the lock. The copy is then passed to OnDataHandled with forceEvent true after m_transmitter.Cancel(). The name suggests a single data file, not an array. I will call it "pendingItems", which says what it is and where it comes from. The order stays the same: snapshot under the lock, cancel, forced report, then signal m_dataSignal so the worker wakes up.

The transmitter's UploadDataFile uses "df" for one UploadDataItem, so I will rename that parameter to "dataItem" for the same reason. There I can also fold the temporary bandwidth-quota message straight into the LogMessage call. The message text stays exactly the same. Because these are all local and parameter names, callers are not affected. The code should compile the same way. Existing tests for DataHandled arguments and stop-time reporting should pass as they are, and a check that the "Upload process completed…" log text is unchanged would catch any slip.